The notice checks and the notice page always go to one fixed host. They ignore the server the client is actually connected to. Deployments on other servers therefore never see their own notices and may get someone else's. Notice requests should go to the same scheme and host (with port) as the server the client loaded its assemblies from, so that each installation gets its own notices.

Right now the notice checker builds its request URLs from a fixed literal host. It adds MainFrame.ServerKey in the first check, and WServer.Key plus DateTime.Now in the last-notice check. The notice form does the same per language, with its own fixed host. I want to take the authority from WServer.AssemblyURL using GetLeftPart(UriPartial.Authority) and append the existing paths. A separate configured notice host would be another setting to keep in step, while AssemblyURL already names the right server. Parsing AssemblyURL can throw if it is empty or malformed, so I'm building the Uri inside the existing try block rather than before it. In the last-notice check I'll also put the same `now` value in the DATE parameter that goes out as the user state, so the two no longer differ.

Separately, the simple-type predicate needs to accept Version as well as DateTime, TimeSpan and Guid. That probably matters for whatever reads or stores values through it, but I still need to confirm which caller needs it. Tests should pin down that the URL host and port follow AssemblyURL with the paths unchanged. They should also check that a bad AssemblyURL is handled by the existing catch, and that Version counts as a simple type.